When I type a manual offset-of-midnight value, the typed number gets wiped to 0 as soon as the country selection clears. The graph and the schedule's own country offset also end up out of sync. The value I enter should stay in place and apply to both, so the schedule reflects the offset I actually chose.

In this handler, a manual offset no longer matches any country, so it sets countryComboBox.SelectedIndex to -1. That fires countryComboBox_SelectedIndexChanged with -1, and that handler resets offsetOfMidnightNumericUpDown to 0. The handler then reads the numeric control back to fill graphPanel.CountryTimeOffset, so it picks up 0 instead of what the user typed. Nothing writes the offset into graphPanel.Schedule.CountryOffset either, so the schedule probably keeps a stale value when it is saved.

I plan to capture the typed value before clearing the selection. After clearing, I put that value back into the control. I guard the write-back with isChangingCountryFromCombobox so it doesn't re-enter this handler and clear the selection again. Then I assign the captured value to both CountryTimeOffset and Schedule.CountryOffset. I still need to check that every other handler honours that flag. A test should type a non-zero offset, then confirm that the control, the graph and the schedule all hold it and the country selection is -1.